The test helper that answers modal dialogs only handles the file-open dialog and message boxes. Tests of code that opens other modal forms, such as the configuration wizard, hang or cannot inspect the dialog. The helper needs a way to close any other dialog and let the test examine it afterwards.

Today the answering loop takes each answer in order. If the open form has the file-name box, it fills it and clicks "Open". Otherwise it reads the form's private msgbox_text field and clicks the button whose text matches the answer. A form that is neither, like the wizard the "Configuration Wizard..." verb opens, gets no working answer. Its modal loop never ends, and the test never gets hold of the form.

I am adding a reserved answer, "Close", checked after the file-dialog case and before the message-box lookup. It records the form in a new Closed list and calls form.Close(), mirroring how Messages records message boxes. Recording the form lets the wizard test cast Closed.Single() to the wizard and assert on EnableNextButton and the Minimize and Maximize boxes after the dialog returns. One caveat: a message box with a button labelled "Close" would now be closed instead of clicked, so the class summary must spell out this reserved word. The test should pin down that exactly one form is closed and that it is the host's wizard.